Several test scene builders each carry their own hand-written copy of the same cube mesh and the same "Animation with named empty clips" setup. The only differences between the copies are the clip length and whether normals get recalculated. This duplication lets the copies drift apart: the Issue7 box has no normals, while the Issue11 cube does. Each builder should get its cube and its clip-holding Animation from one shared place. Every scene should keep its own clip lengths, and every cube should come with normals.

Issue7Scene builds its own eight-vertex, twelve-triangle cube in Box(float) and never calls RecalculateNormals. Issue11Scene has the identical vertex and triangle tables in Cube(float) and does recalculate normals. Anim exists in Issue5, Issue7 and Issue9, each adding an Animation and then one AnimationClip per name. They differ only in length: 0.4, 0.3 and 0.5. Issue7 also repeats that loop inline for the customer's "idle", "eat_like" and "eat_dislike" reactions at 1.5. Boot does the same thing once more for the "introPlay" clip on PlayButton.

I'll put the cube on Stage as a public static Cube(size) that recalculates normals, and the animation helper on Boot as Animation(go, length, clips). Boot already hosts Add, Clip and Sound, and it builds the intro itself, so it can call the helper directly. I keep the local names Box, Cube and Anim as one-line forwarders. The many call sites in each scene then stay untouched, and the per-scene lengths stay visible where they are chosen. The alternative is deleting the wrappers and rewriting every call. That churns far more lines and spreads the length literals across every call.

One behaviour change is deliberate. Issue7's Box mesh now gains normals, because it goes through the shared cube. Vertices and triangle order are the same, so bounds and any collider built from it stay as they are. Normals should only matter for rendering or anything that reads them. Also, the customer's reactions used to be a local variable read only to add its clips, so dropping it in favour of a bare Boot.Animation call changes nothing. Issue7's Anim forwards to Boot.Animation, which calls Boot.Add, the same thing its local Add wrapped.

A test should pin down a few things. The cube should have eight vertices and thirty-six indices, extend half the size from its origin, and have non-empty normals. Boot.Animation should register every named clip at the requested length; the customer's reactions at 1.5 and Issue7's at 0.3 are the cases to check. The Issue5, Issue7, Issue9 and Issue11 scenes and the intro should still build and run as before.